When a postcode lookup times out, the customer form shows no error, so staff get no hint to type the address by hand. Also, a lookup still running when the form is cleared or loaded with a saved customer can finish late and put stale results or status text onto it.

Right now the postcode lookup catches every OperationCanceledException and says nothing. That covers our own cancel from cts, which is intended. But an HTTP client timeout probably also surfaces as a TaskCanceledException, which is an OperationCanceledException. So a timed-out lookup is treated as a deliberate cancel, and the user never sees the "Couldn't look the postcode up" message. I'll add a filter on cts.IsCancellationRequested to that catch. Then only our own cancel stays silent, and a timeout falls through to the general catch, which already shows the failure text when cts isn't cancelled. That is better than moving timeout handling into the lookup itself, because the general catch already does the right thing.

The second problem is that FillFormFromCustomer and ClearForm never stop an in-flight lookup. A slow response can land after the form has moved on. Both methods should call _lookup?.Cancel() first. This probably relies on _lookup holding the same source as cts, which I still need to check. Tests should pin down three things: a timeout sets the failure status, an explicit cancel leaves the status alone, and clearing the form mid-lookup leaves HasPostcodeResults and PostcodeStatus untouched.